Two layout and geometry behaviours have no test coverage. A cycle whose TFM zone has more points than a signed 16-bit count can hold (40000) must still report its full total. Two zone rectangles that only touch along an edge must not count as intersecting. Both should be pinned down so that a regression in either is caught.

The cycle test builds a small layout whose TFM total is 4 × 16, which is far too small to expose any 16-bit counter or index in the path from `Program.ParseLayout` through `RawCycleDataBuilder.CreateRawCycle` to `TfmAmplitudeNormalized.TotalCount`. I pick 40000 because it exceeds the signed 16-bit maximum, so a stray `short` would wrap, yet it stays under the unsigned limit. I build the layout from a one-line string, "1,32,3,1,40000", rather than extending the shared fixture, which other assertions depend on. I assume the last field is the TFM point count, and I should confirm that against the parser. One cycle is enough to check the total.

The zone test already covers an overlapping case, a disjoint case and a case that fails `IntersectsWith`. It does not cover the boundary. Given that `Intersection` of (5,20,2,30) yields (5,10,2,10), the zone's upper bound on the first axis is 10. A rectangle starting exactly at 10 shares only that edge. Under exclusive upper bounds it must not intersect. An off-by-one, such as `<=` where `<` is meant, would make it report true.